Weapon YAML profiles write native item fields onto ObjectDB prefabs. When profiles are reloaded, disabled, or a profile stops overriding a field, the old values stay behind, so the prefabs drift away from vanilla. Every native override should be undoable back to its pre-mod value. A value that some other mod has changed since our write must be left as it is.

The ObjectDB apply step writes native shared, primary and secondary attack fields through TryApplyNativeFieldOverride, and it can run many times: after ObjectDB.Awake, after CopyOtherDB, on reloads and on config sync. Without a record of what each field held before, a second apply can only stack on top of the first. Removing or disabling a profile leaves its values in place. I want to keep, per target object and FieldInfo, the original value captured before the first override, plus the value we last wrote. RememberNativeField stores the original only if no record exists yet. That matters because re-applying must never capture our own earlier write as the "original". RecordNativeFieldAppliedValue updates the last written value.

RestoreAllWeaponProfileNativeOverrides walks the records and writes the original back, but only when the field still equals what we wrote, compared with object.Equals so boxed floats and ints compare correctly. If another mod changed the field afterwards, I leave its value alone rather than clobber it. A target that throws on read or write is skipped, and the whole table is cleared afterwards. ApplyActiveWeaponProfilesToObjectDb calls the restore first, so every apply starts from native values, and a disabled mod ends with native prefabs. TryApplyNativeFieldOverride still needs to call Remember before and Record after each SetValue. Tests should cover three cases: applying twice and restoring gives the true original; a field changed externally survives a restore; and disabling profiles leaves the prefabs at their vanilla values.